When the Result view is switched to melt cycling and its tabs are retitled Melt and Melt Derivative, exporting from either tab does nothing and no file is written. Exporting from those tabs should save the same chart data that the Anneal and Anneal Derivative tabs export.

The export handler reads tbctrlGraphResult.SelectedTab.Text and switches on that string. It has cases for "Result", the amplification tab, "Anneal" and "Anneal Derivative". The existing comment already says that SetCycling renames the tabs to Melt. Once that happens the selected tab's text is "Melt" or "Melt Derivative", no case matches, and the handler exits without calling GetFileName or ExportChartData. The underlying graphs are still AnnealGraph and its derivative counterpart, so only the label differs.

The smallest fix is to let "Melt" fall through to the "Anneal" case and "Melt Derivative" fall through to the "Anneal Derivative" case, and to update the comment to match. Switching on the tab page object or its index would be sturdier against future renames, but the rest of the switch keys on text, so I am staying consistent with it. The Melt export keeps the "Anneal Data" title. I should still check what SetCycling actually assigns, to confirm the new strings match exactly. A test should select each renamed tab and confirm that the anneal export runs.